When a probe is opened, the control reports and sends generic voltages instead of the probe's own high voltage and CFM voltage. Voltage can also be set above what the probe allows. Reselecting the probe leaves stale focus and frequency state, so the hardware can be left out of sync. Opening a probe should apply its own voltages, cap voltage requests at its maximum, and resend focus and frequency on every selection.

Today USBProbe's constructor finds the probe but leaves ucVoltageLevel and ucCFMVoltageLevel at whatever defaults they had. SetHighVoltage stores any byte it is given and sends it. The manager's probe selection keeps iFocalIdxPrev and iFrequencyIndex from the previous session, so when the same focus or frequency is asked for again, it is probably skipped as unchanged, even though the reopened probe has started from its own settings. GetFrequencyIndex also returns a cached iProbeFrequencyIdx that is only updated when SetProbeFrequencyByIndex reports success, so it can drift from the real state.

I plan to expose the probe's iHighVoltage and iHighVoltageCfm from the hardware controls, seed both voltage levels from them on open, and clamp SetHighVoltage with Math.Min against the probe's own high voltage. The other option would be to reject out-of-range values, but clamping keeps callers simple. On selection I reset the focus and frequency trackers to -1 so the next values are always sent. GetFrequencyIndex should ask Module1 directly instead of using the cache. Tests should check that the opening voltage is 60, that register 0x603 keeps the probe's CFM value after SetVoltage, that a request of 90 reads back as 60, and that reselecting resends focus register 0x140 and reports frequency index 1.